The paging test for the transaction list is flaky. After the first 20 rows, it sometimes stops loading before every movement for D1001 has arrived, because a page reply can come in after the host goes idle. It should reliably wait until all movements are listed, then compare them with the server's list.

Right now the loop keeps going while the row count changes. Each pass calls Host.Show() and then Host.RunUntilIdle(). If the next page's reply comes in after the idle window has closed, the count looks unchanged, the loop exits early, and the final comparison with Server.State.Movements("D1001") fails. An unchanged count from one idle pass can mean "the page is still coming" as easily as "everything is loaded", so that is the wrong stop condition.

Instead I read the expected total from the server state up front, taking the lock on Server.State.Sync. I loop while the row count is below that total, and on each pass I wait with Host.RunUntil until the count grows, with a 15000 timeout. I assert on that wait so a stalled page fails clearly instead of hanging. Once the count reaches the total, I do one more Show and RunUntilIdle. If the list wrongly fetches another page past the end, rows would repeat, and the ordered, reversed description comparison would catch it.